The hourly home-screen widget should show 12 hours plus a "see more" cell for free users and a full 24 hours for Plus subscribers, but no test checks this. A regression in either tier would go unnoticed. I want a test for both cases. The existing test start-up helper always launches the app as a Plus user, so it also needs to be able to start as an unpaid user, with Plus still the default.

The start-up helper, StartPlusInParis, always grants the yearly Plus subscription, sets the device position to Paris, starts Activity_Main and taps "gps". Every current caller relies on starting as Plus, so I am adding an optional boolean that defaults to true rather than writing a second helper. Existing tests keep their behaviour, and an unpaid test can call the same path with false. The comment on the helper should say that Plus is now only the default.

For the assertion I place Widget_Hourly and read the recorded calls on the bar's children container, widget_bar_daily_linearlayout_children. Each hour adds two views, a cell and a separator. So unpaid should give 12×2 plus one see-more cell, which is 25, and Plus should give 24×2, which is 48 with no see-more cell. The widget may rebuild the bar more than once during placement, for example once before the forecast arrives and once after. So I only count addView calls after the last removeAllViews, which leaves the final layout. I use a Theory with two InlineData rows, each starting from FreshInstall, so the two tiers can't leak state into each other. The test pins the exact counts. An extra or missing separator, or a see-more cell showing up for Plus, will fail it.